The blacklisted-vehicle mappings, for both the stored list and the display view, use AddedDate as the NHibernate identity. Two vehicles blacklisted at the same timestamp therefore load as a single object, and PBVLID is treated as an ordinary column. The real key, PBVLID, should identify each row so that entries stay distinct and lookups use the row ID.

Right now BlacklistedVehicleListMapping and ShowBlacklistedVehicleListMapping both declare Id(x => x.AddedDate) with a "datetime" custom type and an assigned generator, and they map ID to PBVLID as a plain column. Within a session, NHibernate's identity map keys entities on that datetime, so rows sharing an AddedDate collapse into one. Get and Load also expect a DateTime. The same mistake runs through several other mappings, such as AccountGroup, OpeningQty, LaneConfiguration and the general parameters, and I'm fixing them together in the same way.

I make ID, stored in PBVLID, the identity with GeneratedBy.Assigned, since the caller already supplies the value. I considered an identity or native generator, but that depends on how the table produces PBVLID, which I still need to check. Assigned keeps the current save path intact. AddedDate becomes an ordinary mapped column that keeps its "datetime" custom type, so the stored precision doesn't change. I also update the stale comment. Callers that pass a DateTime to Get or Load for these entities probably exist and need a look. A test should save two blacklist rows with identical AddedDate and distinct PBVLID, then confirm that both load as separate objects and that Get by ID returns the right one.